The generated protobuf serializer for the combat messages (GPCombatCreateBattleRequest, GPCombatCreateTutorialBattleRequest, GPCombatMessage, GPCombatPing, GPCombatPong, GPCombatRequest) is hard to read and review. Loop variables are named num, scalar fields pass through single-use temporaries like num2 through num6, and sub-message tokens are numbered token2 to token11 for no reason. I'd like these methods to read as plainly as hand-written code. Wire behaviour must not change at all: the same bytes are written, the same values are read back, the *Specified flags are set as they are now, and unknown fields still round-trip.

Each Read method loops on source.ReadFieldHeader() into a local called num and switches on it. Most scalar cases declare a temporary at the top of the case block, such as int num4, uint num3 or long num2. They then make sure instance exists through ProtoReader.NoteObject, read into the temporary with ReadInt32, ReadUInt32 or ReadInt64, copy it into the field, and set the matching Specified flag. The Write method for the envelope gives every sub-message its own SubItemToken, numbered token2 through token11, and the p1 string writer holds the value in a local called p. All of this works. It is just noisy, and the numbered names hide the fact that every block follows the same pattern.

My plan is mostly renaming and inlining. In the Read loops I rename num to fieldNumber, because that is what ReadFieldHeader returns and what the case labels compare against. In the scalar cases I drop the temporary and assign straight from the reader, for example instance.mapId = source.ReadInt32(). I also considered keeping the temporaries and only giving them meaningful names. I decided against it because each one is written once and read once on the next line, so it adds nothing.

For inlining I need to check evaluation order. In the old form, the null check and NoteObject run before the read, and that stays true because the if block still comes first. With instance.field = source.ReadX(), instance is already non-null at that point, so the field target resolves to the same object and the read happens before the store. The Specified flag is still set after the value is stored. The comments about negative int32 being sign-extended to 10 bytes and narrowed back by ReadInt32, and about unsigned varint sizes, still describe the code exactly and stay as they are.

The token rename needs a scoping check. Each StartSubItem and EndSubItem pair sits in its own if block for one non-null sub-message, so reusing the name token in sibling blocks is legal C#. I still have to confirm that no token is declared in an enclosing scope of that Write method, because C# rejects a nested local that shadows an outer one. The numbering starting at token2 suggests the first sub-message block probably already uses a plain token inside its own if, which is fine. The GPCombatMessage Read method declares token at loop scope, but I am not touching its cases here. Renaming p to p1 matches the field and the p1Specified guard. Field header numbers, wire types and the order of writes, including the extension data written last, all stay as they are.

Beyond this file, the enum writer for ErrorCodes drops redundant (int) casts on its integer literals in the same spirit. That is also value-identical. The comment there about 2203 having no case stays true, since I am not adding cases. I should search for any other partial of CalvoLio that refers to these locals by name. As method locals, they probably have no outside references.

The tests should pin down that behaviour is unchanged. A round-trip test for GPCombatCreateBattleRequest should cover mapId = -1 and battleToken set, forceBaseReport at 0 and at 4294967295, slots1 and slots2, and p1. It should check the bytes against a known encoding and check that the Specified flags are true only for fields that were present. Ping and Pong need an int64 tm round-trip. For GPCombatMessage, a test should confirm that field 15 still writes as a length-delimited sub-message, and that unknown fields 11 to 14 survive a read followed by a write through extension data.